When a feedsheet row is saved, the feeding number, weight, head count and sort position are converted to text on the way into the database. A ration's lines then do not store or come back exactly as the user entered them. These values should be written as the same text the feedsheet holds. Lines should keep their intended order, for example 12 sorting after 5.

The insert builds its VALUES list with string.Format over FeedSheet.EscapeSql calls. For Feeding, Wt, Heads and Srt it calls .ToString() first. The Feedsheets columns other than Id are all text. So whatever ToString produces is what gets stored, and that output can depend on the number type and possibly the current culture, for example how a weight like 1250.5 is rendered. I want the stored text to be exactly what the feedsheet carries. So I pass those members straight to EscapeSql, the same way Recipe, Ing_Pen, BatchNum, LineType and Recd_From_TMR already go in. This probably relies on those FeedSheet members now being strings. I still need to check the FeedSheet definition and every place that reads or assigns them.

Storing Srt as text has a consequence: text comparison puts "12" before "5". So the queries that take MAX(Srt) or ORDER BY Srt need to cast to integer. Escaping stays the same for every value.

A test should save a ration whose lines have sort values 5, 9, 10 and 12, then read them back. It should check that they come back in numeric order, that the next sort number follows the largest one, and that a decimal weight round-trips unchanged.